The SendGrid health check in the mail test always calls SendGrid's public status page at a fixed address. It cannot be redirected or stubbed, so test runs and offline or locked-down installs reach the internet. The status endpoint should be configurable like the SendGrid API host, keeping today's address as the default.

Right now the e-mail test in the controller gets an ICommunicationFactory from a fresh scope and creates an HTTP client. It then calls GetFromJsonAsync<SendGridStatusResponse> against a literal status URL. It treats an indicator of "none" as success. MailServerConfig already exposes SendGridHost for the API itself, but the status address is hard-coded. So the test harness, which points SendGridHost at a closed endpoint, still leaks a real outbound request whenever this path runs.

I'll add a string property on MailServerConfig next to SendGridHost. Its default is the current status URL, so installs that set nothing behave as before. The controller reads it through _mailServerConfig instead of the literal. I'm keeping it a full URL rather than building it from a host, because the status page lives on a different host than the API. TestProgram's MailServer settings also need this property set to Closed. A test should then check that the SendGrid test path hits the configured URL and fails cleanly when that URL is unreachable.